Several methods in the core game manager are hard to read and review. Loop variables and locals carry meaningless or numbered names (text, array, vector, obj, list2, privoRaBaller5 and similar). Two skill-effect methods use locals called transform and gameObject, which hide the manager's own MonoBehaviour properties. One comment also calls the baller a "passer" when the surrounding code does not use that word. I want these locals to have names that say what they hold, in the same style across every match-time branch. Game behaviour must stay exactly the same.

Three areas of this class have poor local names. The first is the coroutine that pins the football in front of a baller. The second is the match-time setup branches, which merge the two teams' dataValueMax and then sync and reset every baller. The third is the pair of methods that show and hide the skill effect under currentBaller.footsteps. The logic in all three is fine. The trouble is that locals like vector, text, array, obj and componentsInChildren say nothing about what they hold. The setup branches make it worse by numbering their copies: list2, fieldNames2, text2, value2, privoRaBaller3 through privoRaBaller6. Someone reading one branch cannot tell whether list3 relates to the list in an earlier branch. The skill-effect methods declare locals named transform and gameObject inside a MonoBehaviour, so within those methods the component's own properties are hidden.

My plan is a rename and nothing else. The ball position becomes ballPosition. Loop strings become fieldName. The ballers array becomes teamBallers, and the per-iteration baller becomes plain baller. The temporary used in the TrainHuangMaTime team swap becomes oldTeamA, because it holds the previous teamA while the two fields trade places. The effect lookup becomes skillFxTransform and skillFx, and the particle loop uses particleSystems and particles. I am also correcting the comment above the SetActive(false) on teamA.ballers[8] so it calls that object a baller and not a passer.

The numbering in the setup branches can go only because each branch of the matchTimeState if/else chain is its own block. Declaring list, fieldNames, value and teamBallers again in each branch does not clash in C#. The same holds for the two foreach loops that both use baller as the iteration variable, since each loop variable is scoped to its own loop. I am deliberately leaving the captured names name, name2 and name3 alone. They are copied locals used inside the Max lambda. The comment there explains that the copy exists so each lambda captures that iteration's value, so I keep the copy and its name and change only the loop variable that feeds it.

I need to check where a new name might collide with something already in scope. The pinning coroutine already has locals baller and baller2, but ballPosition is new there, so nothing clashes. In the BaSaTime branch, teamBallers is declared only after the teamA loop, which iterates teamA.ballers directly, and that order stays. I could have given the skill-effect methods the base-class names this.transform and this.gameObject back by renaming only those two locals. But the clearer goal is for the locals to name the effect itself, and skillFx reads better at the SetActive calls.

No other file needs to change, because every renamed symbol is a method local. The string "PRIVORASkillFX(Clone)", the prefab path, the -7.5 z height and the 5.5 velocity factor all stay as they are. The order of syncRealData, initHPValue, SetActive and resetAI calls also stays the same.

Since behaviour should not move at all, the main check is that the class compiles and that each match-time branch still runs its setup. A smoke pass should go through each setup branch: the tutorial state where every baller ends up inactive, the TrainHuangMaTime swap where teamA and teamB must still exchange, BaSaTime, and the default branch. It should also show and then hide a skill so the effect is found and reused instead of duplicated, and watch the ball stay pinned during that coroutine.